The footer-drawing code pulls the first page of the document into a local named `page1`. The name is vague, since it reads like one of a numbered series even though only the first page is used. It should be renamed so it says plainly that this is the document's first page, with no change in behaviour.

Right now the footer setup reads `doc.Pages[0]` into a local called `page1`. Its only use is to call `GetClientSize()`, whose width then sizes the footer bounds of height 50 at the template margin. The name suggests a counted page and leaves the reader wondering whether there is a `page2`. I'll rename it to `firstPage`, which matches the index it comes from and says why that page was picked.

This is a rename of one local variable. It appears only at its declaration and in the `GetClientSize()` call, so nothing else in the method needs to change. Other files don't change either, because the variable is local. Output stays the same: the same page supplies the client size, and the footer rectangle, gray brush and margins are untouched. A test only needs to confirm that the generated footer bounds still use the first page's client width, and the existing behaviour should already cover that.